When MathUtils.LineSupercover draws a line that ends exactly on a cell border or corner, it picks the end cell on the border's positive side. That cell is one the line never enters. A line from roughly (8.18, 8.17) to the corner (8, 11) should cover only cells (8,8), (8,9) and (8,10). It should end in the cell it arrives from, so that pathing and blocking checks stay correct.

Right now the target cell comes from Mathf.FloorToInt(x2) and Mathf.FloorToInt(z2), which follows the comment's rule that a point on a border belongs to the cell on its positive side. For a line going in the negative direction that is fine. For a line ending on a border it arrives at from the negative side, or on a corner, that rule names a cell the line only touches. Take (8.18, 8.17) to (8, 11): desiredZ becomes 11, so the walk would go past (8,10) into (8,11), and maybe into a neighbouring column as well.

My fix is to take the end cell a small step back along the line, flooring x2 - dx*0.0001f and z2 - dz*0.0001f. Scaling by dx and dz pushes each axis back toward where the line came from, whichever way it travels. An axis that does not move has a zero delta and is left as it was. An end inside a cell is unchanged unless it lies within a tiny fraction of the line's length of a border. The start cell still uses plain floor. A test should pin down the exact cell list for the corner case above.